The recent-files handling in `Recent` reads its settings with `ConfigManager.GetParam` but spells out the type arguments that the default values already imply. This is needless noise. The calls should read the same settings with the same defaults and be written more simply.

The `Recent` constructor reads "RecentFiles" through `GetParam<string>` with a default of "". `Add` reads "MaxRecent" through `GetParam<int>` with a default of 10. In both calls the default argument already has the type being named: "" is a string and 10 is an int. If `GetParam` is generic over the default's type, which the existing calls suggest, C# infers the same type argument without it being written. Dropping the explicit arguments should bind to the same method and return the same value. The clamp of negative `maxRecent` to 0 and the split of `recentList` stay as they are.

One thing needs a look. If `ConfigManager` also has non-generic `GetParam` overloads taking a string or int default, overload resolution could pick one of those over the generic method, so I'll check before relying on this. A nearby file changes a cast to the fully qualified System.Windows.Forms type, probably because of a name conflict. A test should confirm that a missing "MaxRecent" still gives 10 and a missing "RecentFiles" gives an empty list.